On the Issue Sub-Type page, adding a sub-type whose name already exists pops up "District already exists", which is wrong and confusing. Also, picking a row whose name contains characters like & or quotes fills the edit box with HTML-escaped text. Saving it unchanged would then store the mangled name.

When the save routine returns -1, the duplicate branch raises an alert that reads "District already exists". That text was probably copied from another page and no longer fits here. The message should say "Issue Sub-type already exists". This matches the fixes to the misworded alerts on the employee and company pages.

The second problem is in row selection. The handler copies row1.Cells[3].Text into txtSubType. The grid probably HTML-encodes bound text, so a cell holding "A & B" reads as "A &amp; B". I'll run the sub-type cell through HttpUtility.HtmlDecode before putting it in the textbox. That keeps the grid rendering as it is.

The id and issue-type cells are numeric or key values, so I'm leaving them alone. Still, it is worth checking whether an empty cell shows as &nbsp;. A test should select a sub-type containing & and check that the textbox holds the raw value. A second test should add a duplicate and check for the corrected alert.